The pipe-editing canvas code refers to the same point states under different names depending on the file. One control says a point is "free" or "hovered" or "moving". The tool controls call the same states "normal", "mouse over" and "drawing". The line-adjust type for the horizontal/vertical elbow is still named with a non-ASCII identifier.

Please settle on one naming for point states and line-adjust types and use it everywhere in the canvas controls, so the code builds against the shared enums. Behaviour must stay exactly the same: hover, drag, lock and insert should work as they do now.

Today this device control drives every pipe interaction through `PointStatus` values. A new or moved point is created with `PointStatus.FreeStatus`. Entering a point turns `FreeStatus` into `Hover`, and leaving turns `Hover` back into `FreeStatus`. The lock toggle sends `FreeStatus`, `Hover` and `Moving` to `WrongFormat` and anything else back to `FreeStatus`. The point mouse-down switch treats `FreeStatus`, `Hover` and `WrongFormat` as "start a preview move", and the line mouse-down switch treats `FreeStatus` and `Hover` that way. Other controls in the Tool namespace spell the same ideas as `Normal`, `MouseOver` and `Drawing`. The same kind of drift shows up in `MouseOperationStatus`, with `AddPipeStatus` and `NormalStatus`. The elbow menu handler passes `LineAdjustType.水平垂直折`.

The need is a single vocabulary. I'm settling on `IsFree`, `IsOver`, `IsDrag` and `IsDrawing` for point states. `WrongFormat`, `WaitingForPreviewDrawingPosition`, `SelectedLine` and `MoveLine` keep their names. For the elbow type I'm using `Elbow_HorizontalVertical`. In this file the mapping is mechanical: `FreeStatus` becomes `IsFree`, `Hover` becomes `IsOver`, and `Moving` becomes `IsDrag`. The Tool controls map `Normal` to `IsFree`, `MouseOver` to `IsOver`, and `Drawing` to `IsDrawing`.

I'm renaming at every use site rather than adding aliases to the enum. Aliases would keep two names for one state, which is the confusion I'm removing. They would also make the switch statements fragile, because two labels with the same underlying value in one switch won't compile. With a one-to-one rename each switch keeps the same set of cases, so control flow is unchanged. Hover entry still only promotes a free point. Hover exit still only demotes an over point. The lock toggle still locks free, over and dragged points and frees everything else. The `WaitingForPreviewDrawingPosition` path still falls back to the over state before `ClearControls`.

The case I need to watch is a switch that currently lists both an old "free" name and another label that now maps to the same member. That would become a duplicate label. In this file each switch lists free and over once, so it's fine. The Tool files still need a look case by case. A second risk is persistence. If point or line-adjust statuses are ever serialized by name into saved projects, renaming breaks loading old files. That still needs a check in the model and save code before I call this purely cosmetic. The snapping code builds temporary `PointModel`s with the free status only to measure distances against the 30 threshold, so the status value there doesn't affect the result.

Alongside the renames I'm dropping the `VRFSelector.View.SelectionCanvasControls.Controls.Room` using, which probably nothing here needs any more. In the other controls I'm dropping a `Resx` and a `Controls` using, and switching `PageConst` to a static import. The `MouseOperationStatus` members change to `Line`, `Indoor` and `Free` in the canvas handler. Every other reference to the old names across the project has to move in the same step, or the build fails. A project-wide search for `FreeStatus`, `Hover`, `Moving`, `Normal`, `MouseOver`, `Drawing`, `AddPipeStatus`, `NormalStatus` and the old elbow identifier is the check I'll rely on. XAML bindings or triggers that compare against these names as strings need the same search.

Tests should pin down the state transitions rather than the names. Hovering a free point makes it over, and leaving makes it free again. The lock toggle moves free, over and drag to `WrongFormat` and back to free. A point inserted on a segment comes in free. The elbow menu item still applies the horizontal/vertical elbow adjustment. If statuses are persisted, a round-trip load of an existing project file belongs in the tests too.